The energy refill timer in EnergyWindow shows a wrong time whenever a whole number of hours is left with zero extra minutes. For example, one hour and five seconds shows as "1:05", which reads as one minute five. The timer should show "1:00:05" and keep the hours field meaningful.

The timer text is built from three parts: hours, minutes and seconds. Hours are left out when they are zero. Minutes are also left out whenever minutes is zero, even when there are hours. So with hours at 1 and minutes at 0, the minutes field disappears and the hour count ends up in the minutes position. The comment above the minutes calculation describes this same rule, so it needs updating too. It should say that zero minutes are dropped only when there are no hours.

The smallest fix is to the minutes condition in the final concatenation. The minutes part should appear when minutes is non-zero or hours is non-zero. I am not touching the hours rule or the way minutesText and secondsText are formatted. That means outputs under an hour stay as they are. For minutesText to read "00", it probably relies on the existing zero-padding, which produces "02" in the "1:02:05" example. I should check that this padding also applies when minutes is exactly zero. A test should pin down 3725 s giving "1:02:05" and 3605 s giving "1:00:05". It should also check that a value below an hour, such as 125 s, still has no hours field.